This script has two confusingly named private fields. The beat-toggle flag is called `enabled`, which hides the component's inherited `enabled` member. It reads as if the script turns itself on and off every beat, when it only decides whether the key is shown. The audio source field is called `staticLeyAudio_audioSource`, which has a typo and an odd style. Both should get clear, conventional names, with no change in behaviour.

The class keeps a `bool enabled` that flips on every beat. When it is true and the key is neither collected nor in use, the key moves to the next entry in `teleportPositions`. Because the class is a MonoBehaviour, that field hides the inherited `enabled` property. The compiler probably warns about this, and anyone reading `enabled = !enabled` could easily think the component disables itself every other beat. The audio field `staticLeyAudio_audioSource` has "Ley" for "Key" and mixes an underscore into camelCase. Its sibling fields, `staticKeyAudio`, `staticKeyAudioStartPos` and `staticKeyStartParent`, do not follow that pattern.

The fix is a straight rename. The flag becomes a name that says the key is currently shown. The audio source becomes a clean camelCase name that matches the other `staticKeyAudio…` fields. I am not adding a `new` modifier to keep the `enabled` name. That would silence the warning but keep the misleading meaning. Both fields have no access modifier and no serialization attribute, so they are private and not serialized. That means no scene or prefab data depends on their names, and other scripts cannot reach them. I still want a quick search to confirm nothing uses these names through reflection or strings.

Every use has to move in step. That covers the `GetComponent<AudioSource>()` assignment in `Start`, the trigger handlers that set the volume to 0.7 or 0.0, and the toggle and check in the beat handler. A check should confirm that the behaviour is the same as before. The key still shows on alternate beats, the toggle still happens before the collected or in-use early return, and the volume still changes when the player enters or leaves the triggers.